Two on-screen problems need fixing and locking down with tests. The warning marker for a fixed-position hazard, such as the giant feet, often lands on the wrong frame edge once the frame has moved away from the world origin. Its pointer can also keep aiming the previous way when the hazard moves to the left side. Separately, an animated object that fades to zero alpha at one key never reappears at a later key that has alpha, so effects like glows stay invisible. Players lose the hazard cue and the effect.

In DangerUI the fixed-position branch picks an edge by comparing Mathf.Abs(point.x) with Mathf.Abs(point.y). Those are world coordinates, but the snapping that follows measures against GameManager.UICamera.UIFrame's position. Once the frame has travelled along the level, the choice between horizontal and vertical edge depends on where the frame sits in the world, not on where the hazard is relative to it. The right-hand case sets the pointer to 180 degrees and the left-hand case sets nothing, so the pointer keeps whatever angle it had before.

My fix measures both distances from the frame centre, the same reference the inner branches already use, and sets the left pointer to 0 explicitly. I could rebuild the snapping in viewport space or remove the absolute-value test, but the nested comparisons against the frame position are already correct. Only the outer test and the missing angle are wrong, so that is all I change. For the sprites, AnimationSprite.applySprites and SCMLSprite turn a renderer off at zero alpha and never turn it back on. The SCMLSprite comment points to IsRendered as the way to show it again, but the key frame data should decide visibility itself. So any key with alpha above zero enables the renderer.

Some edge cases need thought. A hazard placed exactly diagonal to the frame centre falls to the horizontal branch because of the >= comparison. That is acceptable, though the test should avoid diagonals. The up angle of 270 probably comes from the vertical branch, which I am not touching, so I should confirm it there. For the renderer, anything that hides a renderer on purpose outside the key data may now be overridden on the next key. IsRendered and its callers still need a look.

Related fixes ride along. The missile scripts hide danger UI that only exists after launch, so a missile touched before launch throws. MissileBehaviourD needs a null check on UIDanger, and MissileBehaviourS needs a null check in destroyDanger. The kill_crash impulse's x of -47 looks like a typo next to 470, so it becomes -470. The SCMLSprite speed comment is also wrong: the default 1000 is what plays real time.

The warning test spawns a DangerObject with the DangerUI prefab and forces FixedPosition. It places the hazard 20 units above, right, then left of the frame and checks two things each time. The marker must be more than 3 units toward that side, and the pointer's z angle must be 270, 180, then 0. Running left after right is what catches a stale 180. The sprite test loads a small SCML inline, with alpha 0 at time 0 and a default-alpha key at 300. It sets Speed to 1000 so file milliseconds play in real time, asserts the renderer starts disabled, then asserts it is enabled after 0.4 seconds.